The Ultimate Jalapeño Big Sniper mod recognises its plant by the wrong plant type. Every check that decides whether a plant counts as this sniper looks for DoubleIceTree. So the sniper's own behaviour never runs on the real plant. Actual Double Ice Trees get picked up as candidates instead. The back-to-sea chosen-plant rule, which fixes the fire interval at one second, also checks the wrong type. The mod should act only on the Ultimate Jalapeño Big Sniper plant, so that its features work and other plants are not touched.

Right now the component's per-plant guards return early unless _plant.thePlantType is PlantType.DoubleIceTree. Both candidate-gathering loops skip every plant that is not a DoubleIceTree before they collect (UltimateBigSniper, UltimateJalapenoBigSniperComponent) pairs. The back-to-sea interval logic gives targetInterval = 1f only when the chosen pointer belongs to a DoubleIceTree. The result is that a real Ultimate Jalapeño Big Sniper fails every guard, while a stray Double Ice Tree could pass the type check. The cause is a single wrong enum value repeated in five places, and the type is already named consistently elsewhere: the laser-cleanup helper filters on PlantType.UltimateJalapenoBigSniper.

I'll use PlantType.UltimateJalapenoBigSniper in all five comparisons. Another mod in the project compares against a numeric Core.PlantID instead. I'll stick with the named enum value so that this file matches the laser-cleanup helper in the same partial class. I still need to confirm that the enum member exists in this build's PlantType and resolves to the ID the mod registers. If it doesn't, I'll cast the registered ID instead. Apart from the type test, the guards keep everything else as it is: the null check, the isCrashed check, and the later pairing with the component.

In the interval branch, other plants still attack at half their rate. With the corrected type, only the chosen sniper gets the one-second interval. A test should place one sniper and one Double Ice Tree and check three things: only the sniper is gathered as a candidate, the sniper's per-plant logic runs, and the Double Ice Tree is left alone. It should also check that the chosen sniper's interval becomes 1f.